UpdateUserGroup and SetDefaultPlateTemplate build their action ids by hashing the method name with a leading space. Their ids therefore differ from the hash of the plain method name. They should be derived from the plain name so the action ids are consistent.

Today UpdateUserGroup hashes " UpdateUserGroup" and SetDefaultPlateTemplate hashes " SetDefaultPlateTemplate" with GetHashCode(). A comment above each one even points out that the leading space makes the id differ from the hash of the bare name. Anything that derives or looks up the id from the method name will not match these two. The other actions in this facade probably hash the plain name, though I still need to check that. The fix is to drop the leading space and the now-misleading comments, so each actionId is "Name".GetHashCode().

One thing to watch: string.GetHashCode can be randomized per process on some runtimes. That is acceptable only if the ids are compared within one process, so I should check whether anything persists or compares them across runs. A test should assert that each method's action id equals the plain method name's hash. It should also check that both methods still invoke the SettingsService call.